Two problems in the port pairing form. After a port's address setting changes, the port list shown is not rebuilt, so it can be stale. With a non-contiguous multi-selection that includes the last pair, the Down button stays enabled. Both should reflect the real state.

When an address is applied, the handler checks that `uid` is in `all_ports_` and calls `SetAddressConfig`. It then sets `update_config` and `update_ui` and calls `TransferDataToWindow`, but it never regenerates the port list. The list rendered afterwards is probably built from the old configuration. I will call `GeneratePortListBeforeShowConfig()` right after `SetAddressConfig` and before the flags and the refresh, so the refresh reads the new list. I still need to check that this helper has no side effects that are unwanted here.

For the buttons, `sel_end` is `SelectedIndex + SelectedIndices.Count - 1`, which assumes one contiguous block. Selecting index 0 and the last index gives `sel_end = 1`, so Down stays enabled. I will use the last entry of `SelectedIndices`, which assumes that collection is in ascending order, and fall back to -1 when nothing is selected. The `sel >= 0` guard already covers that case. I will also update the comment. A test should select the first and last items and expect Down to be disabled, and should check that a contiguous selection behaves as before.